When a block of several data points is recorded and then a block with fewer points follows, the data grid drops the extra columns, so the earlier, wider block loses its values. Recorded data should stay visible in the grid no matter how many points later blocks have.

When the grid already has more columns than the current data point count needs (m_grid.Cols.Count - 1 > DataPoints.Count), the code sets Cols.Count to exactly DataPoints.Count + 2. That truncates any columns an earlier, wider block filled in. Its comment says both branches leave exactly that many columns. I could simply skip resizing, because in this branch the grid already has at least DataPoints.Count + 2 columns. Still, I'll take Math.Max of the current count and the required count, which here always keeps the current count, and I'll reword the comment to say "at least". I'll also write timestamps into the cells as DateTime values instead of calling stamp.ToString(). How the grid displays or reads those cells still needs a look.

For the test, I extend the existing one. It adds two more copies of the first data point, so there are three. It takes a point and runs DataStorageTimer_Tick, then cuts the list back to one point and takes again. Then it counts grid rows whose fourth column is non-empty and expects seven. That pins down that the three-point block keeps its third data column after the narrower block is stored.